In SysSceneManager, the scene-loading loop that builds product models gives each entry of item.objinstance the name item2. It then reads that entry's position, rotation, scale and name through item2, which says nothing about what the value holds. The coroutine that loads a bundle and instantiates a prefab takes its completion delegate as productObj, which reads like a GameObject, not a callback. Rename both so a reader can follow the code without tracing types. Behaviour must stay exactly the same.

In the nested loop, the outer variable item is a product entry and the inner loop runs over item.objinstance with a variable named item2. That inner value supplies the local position, rotation and scale passed to GalbevelMath, and its name becomes productModelInfo.modelGlobalID. The name item2 only says it is the second loop variable. Because item.modelname is used on the very next line, it is easy to mix up which object a field belongs to. I will call it instanceInfo, since each element describes one placed instance of the product.

GetInstanceProduct_WithName looks up the download record by name plus ".assetBundle", loads the bundle and, on success, invokes its Action<GameObject> parameter with the instantiated asset. That parameter is currently productObj. The XML doc already says it is the callback run after the instance is obtained, so the name is misleading. I will rename it to callback and update the matching param tag so the doc stays in step. I considered a more specific name such as onLoaded, but callback matches the existing description and is enough. The parameter is positional and private to this class, so callers that pass a lambda are unaffected. A caller using a named argument for productObj would break, so I will check the call sites.

Both renames are local and purely lexical. The bodies and every reference inside the loop and inside the coroutine move to the new names, and nothing else in the logic changes. A test would only need to confirm that loading a scene still gives each product child the same transform values and modelGlobalID as before. A compile check plus a quick scene load should be enough.